Nested virtual timelines have no sense of where they sit. A child timeline reports no start or end constraint, no entity id and no parent, and it does not even return itself as its own timeline item. So the constraints placed on it in its parent are never honoured. HasEntity answers yes to every id. Looking up an id that does not exist throws instead of failing quietly. There is also no public way to remove a child that respects the scope's removal permit. Nested timelines should know their parent and their id, honour their constraints, and handle missing children gracefully.

Right now VirtualMoonTimeline implements ITimelineScope and the item interfaces only as stubs. StartConstraint, EndConstraint and TimelineItem all return null, and EntityId returns default. GetITimelineEntityParent is null. HasEntity returns true no matter what. When I add an item, the record gets a fresh EntityId based on the current count, but the item never learns that id or its parent. When a nested timeline is created by name, it is built without being registered as a child of the scope that made it. So anything that walks constraints upward or asks a nested timeline about itself gets nothing back.

I want the nested timeline to hold its own id and a parent reference. Both are set by the scope when it adds the item, with the id defaulting to EntityId.NewNull. For the constraints, I could keep copies on the child. I'd rather ask the parent through GetConstraintForEntity with the child's own id, which now reads the constraint from the parent's record. That keeps one source of truth, the parent's record, and avoids copies drifting apart. A virtual timeline has no object of its own, so ScopeData defers to the parent's. TimelineItem returns this. The nested-creation path should call AddChild on the new instance so it actually gets an id and a parent. I'm also making the class derive from PlaybackScope, which probably declares GetTimelineItemRecordFor as overridable, so mine becomes an override. I still need to check that PlaybackScope's contract matches.

Lookups need bounds. GetTimelineItemRecordForSafe indexes entityRecords directly, so an id past the end throws before its own null check and error log can run. I'll compare the id, cast to uint, against the count, so any negative value is rejected as well. Out-of-range ids then fall into the existing "couldn't find" path. GetEntityConstrainedTo dereferences the record without checking it, so it should return EntityId.NewNull when the record is missing. HasEntity does the same bounds-and-null test inline rather than calling the safe lookup. A plain existence query shouldn't log an error for a normal "no".

When events are forwarded into a nested container, the code currently passes the sender's own entityId. The nested timeline's children wait on their parent, not on that outer id, so the forwarded event should be posted as EntityId.Parent. Otherwise the children's starts never fire.

Removal has the pieces but no entry point: OnBeforeRemoveChild, CustomRemoveChild, the OnChildRemoveCustomHandling hook and RemoveChildNormally. I'll add a public RemoveChild(EntityId). It looks up the item safely and asks for the permit, then returns early if the item is missing or the permit is WontAllow. For AllowWithCustomHandling it raises the hook and calls CustomRemoveChild before the normal removal. For a plain allow it goes straight to the normal removal. The unused Animation and post-processing usings can go too.

Tests should cover these cases. A nested timeline added to a scope reports that scope as its parent and the id it was assigned. Its start and end constraints are the ones stored in the parent's record. HasEntity is false for an id equal to the record count and for a removed (null) slot. The safe lookup and GetEntityConstrainedTo return null or NewNull for unknown ids instead of throwing. RemoveChild leaves the record in place under WontAllow, and calls the custom handling exactly once before removal under AllowWithCustomHandling. A child constrained to its parent's start begins when the outer event is forwarded into the nested timeline.